Deletion through PathGuard still accepts folders that should count as roots. These are the folder that holds every user profile, any profile's AppData folder, and the ProgramData folder. A cleanup should never be able to wipe profiles or shared settings. Refuse these folders, and cover that with a test.

Right now PathGuard blocks the Windows folder itself but not ProgramData itself. Among the profile folders, it only refuses the current user's own profile root. That leaves three holes. The parent of the user profile, which usually holds every account, passes as an ordinary folder. So does an AppData directory sitting directly under any profile. So does CommonApplicationData. I'm widening the existing exact-match checks instead of adding prefix rules. A prefix would block every subfolder, and cleanup still needs to work inside AppData and ProgramData. So ProgramData joins the Windows-folder equality check. The users root is taken as the directory name of the current profile. A path counts as an AppData root when its file name is "AppData" and its grandparent is that users root, which covers other accounts too.

The test pins exactly these three folders: the users root, the current profile's AppData, and CommonApplicationData. For each one, ValidateDeletion must report Safe as false. The folder is passed as the assertion message so a failure names the folder that slipped through.